Several small accessor methods put a computed value into a local variable only to return it on the next line. This adds noise without aiding clarity. They should return the expression directly, with identical behaviour and no change to any result.

In FighterClassRestrictionsSV, IsMeetingRestriction stores whether missingFightersCount is greater than 0 in a bool and then returns it. The fighter-type diff method clamps missingFighterQuantity between 0 and int.MaxValue into diff and returns that. Neither local is used again, and the explanatory comment about clamping already documents the intent. So I fold each into a direct return. I keep the Mathf.Clamp call as it is rather than switching to Mathf.Max, because the goal is to tidy the code without changing semantics. The same pattern appears in FighterData and CombatManager, and I apply the same cleanup there for consistency.

No edge cases change. Negative differences still clamp to 0, and the "> 0" comparison stays strict. A test should pin down that zero or surplus fighters give a diff of 0 and that the restriction is not met in that case, while one missing fighter gives 1 and the restriction is met.